The ShieldHullDisplay on the submarine screen throws NotImplementedException whenever hull or shield values change or the energy gauge colour is updated. This breaks the display during play. It should keep the latest hull and shield fill amounts and know whether the vessel is charging.

Right now both ShieldHullDisplay methods only throw, so every caller crashes. That includes hull or shield updates through OnHullOrShield_Change and docking or territory changes through UpdateEnergyGaugeColor. The neighbouring display components, such as TorpedoDisplay and SonarDisplay, are getting the same treatment: each keeps the incoming value in an internal field instead of driving visuals. I'll follow that pattern here rather than build gauge rendering now. So I'll store hullFillAmount and shieldFillAmount, and leave the direct flag unused for now, since it probably only affects animation.

For the gauge, I'll derive a charging flag. It is true when dockedType is anything other than SeaVehicleDockType.undocked, or when territoireType is TerritoireType.extraterreCarthage. Tests should check that both setters stop throwing, that the fill values are stored exactly, and the charging truth table: docked is true, undocked in Carthage is true, and undocked elsewhere is false.